Once a stage's tactic has several colour segments, the colour ranges jump at each segment boundary. Inside a segment, the bounds should blend from that segment's start values to its end values. Then the ranges at the end of one segment equal the ranges at the start of the next, and colour difficulty changes smoothly as moves are spent.

Right now UpdateRanges calls UpdateRangeSegment(process) to pick the segment whose breakpoints surround process. It then lerps each bound from rangeBegin to rangeEnd using the overall process. That value is only correct when the segment spans 0 to 1. With breakpoints 0, 0.5, 1 and process 0.5, the first segment is lerped at 0.5 and lands halfway, not at its end values. The second segment is lerped at nearly the same overall process just past that point, so it also starts near halfway between its own begin and end values, and the ranges jump. The fix is to turn the overall process into progress within the chosen segment, stored in a new segmentProcess field. I compute it in UpdateRangeSegment, because that is where the segment and processPoints are already at hand. UpdateRanges then lerps by it. The doc comments need updating to match, since the current ones describe lerping by process.

Breakpoints next to each other with equal values would divide by zero. When nothing matches, the code falls back to segment 0, and the progress then falls outside 0..1. That is tolerable because Mathf.Lerp clamps it. Both cases still need a look.

The test uses a two-segment tactic, TestTactic7. It compares GetDebugRange at half the moves spent, with StepLimit 10, against the same stage with StepLimit 5. It restores the difficulty between the two refreshes. The two results should be equal, meaning the end of segment one meets the start of segment two.